The module mdlEGRing is split across several partial files, and more than one of them declares the same Windows INI-file reading functions with identical signatures. This causes duplicate-definition build errors. Each function should be declared once for the whole module, and reading settings should keep working as before.

Right now this part of mdlEGRing declares GetPrivateProfileString and GetPrivateProfileInt with Declare Auto against KERNEL32.DLL. Another part of the same partial module binds the same entry points through DllImport with CharSet.Auto, and a third part declares GetPrivateProfileString again with Declare Auto. Partial module parts compile into one type, so identical signatures collide. The fix is to strip the duplicates so a single declaration remains, rather than renaming copies or wrapping them. Renaming would fork every call site, and both forms marshal the same way.

I am dropping this file's copy. The other parts are being trimmed too, so I need to check that exactly one declaration of each function survives somewhere in the project. Otherwise every INI read stops compiling. The notes on nSize, including the terminator, and on the default return of GetPrivateProfileInt should stay with whichever declaration is kept. A test should confirm the build succeeds and that a missing key still yields the supplied default.